In the continuity radio handler, the local holding the radio's CommandParameter is named `message`, but it is not the message shown. The popup message comes from the W471/W472 codes, and this value is a key for confirmation text. The name should say what the value is, so the handler is not misread.

The handler marks the event handled so the radio does not check itself. It then reads the sender's CommandParameter as a string and calls parentContext.SetPopMessage. It passes ("W471", null) with ConfirmAmend when the sender is AmendRadio, and ("W472", null) with ConfirmTerminate otherwise. Each call also passes true and the string. The local is called `message`, which reads as if it were the popup body. The popup's message really comes from the W-codes. Judging by how it is passed, the parameter is probably a key that SetPopMessage uses to look up confirmation text, so I name it confirmTextKey.

The edit is only a rename inside this method. Both calls get the same value in the same position, so behaviour stays the same. If CommandParameter is null, ToString still throws, just as before. I still need to check what name SetPopMessage gives that parameter and keep the two consistent. No new test is needed. The existing amend and terminate confirmation flows should behave as before.